When a property such as Name, Image, Selected or Level changes on these web model objects, bound UI elements do not refresh. The change notifications carry lowercase names that match the private fields, not the public properties, so bindings ignore them. Notifications should name the real property so that data-bound views update.

Each property setter in this class stores the new value in its private backing field and then calls OnPropertyChanged with the field's name: "id", "slug", "name", "image", "selected", "jumpL3" and "level". Bindings and other INotifyPropertyChanged listeners compare the PropertyName in the event against the public property they watch. That comparison is case-sensitive, so "name" never matches Name, and the views stay stale. The fix is to raise each notification with the public property name: Id, Slug, Name, Image, Selected, JumpL3 and Level. I could switch to nameof or CallerMemberName, but literal strings keep the setters in the style already used here and in the sibling model classes. I leave that refactor for later.

The same bug appears in the other web models (documentID, title, badgeUrl, label, couText and so on) and in Badge. Badge also has to declare INotifyPropertyChanged, which it currently lacks, so those files change together. Any code that listens for the old lowercase names will probably need a look. A test should set each property and check that PropertyChanged fires exactly once with the matching public name.